Many source files still import namespaces they no longer use. Lanlavik.CFGIP.General.Client turns up all over the place, and in this file so do Lanlavik.EInvoicing.Client.InvoiceSync and Lanlavik.GC.External.Client. Clean these out so that each file declares only the dependencies it really relies on. That cuts noise and makes later dependency or assembly work easier to follow.

This file pulls in Lanlavik.CFGIP.General.Client, Lanlavik.EInvoicing.Client.InvoiceSync and Lanlavik.GC.External.Client. As far as I can tell, nothing in it resolves against those namespaces any more. Sibling imports stay, because the file probably still uses types from them: Lanlavik.CFGIP.General.Tiers, Lanlavik.EInvoicing.UI, Lanlavik.GC.External.Common and others. The same stale Lanlavik.CFGIP.General.Client import, plus a few other dead CFGIP and EInvoicing ones, sits in many neighbouring files, so I'm sweeping them all together rather than fixing one file at a time.

The risk is removing a using that an extension method or an unqualified type quietly depends on. Extension methods are the main danger, because the build only fails at the call site. I'll rebuild the whole solution after the sweep and treat any new unresolved symbol as a sign to put that import back. Behaviour shouldn't change, so the proof is a clean compile plus the existing tests passing, not a new test.